Several helpers in the config utilities class use local names that say nothing about what they hold, or that say the wrong thing. Examples are a bare `r` for an id prefix, `list` for raided resources or project status pairs, `asset2` for the baked lookup result, and a lambda parameter called `troop` that actually iterates buildings. There are also temporaries that are assigned only to be returned on the next line. This slows down anyone reading or reviewing these helpers. The goal is clearer naming and simpler returns, with no change in behaviour, signatures or results.

This is readability work on helpers that are already correct, so I have to keep every branch and return value exactly as it is. In `GetIdPrefix` the local `r` starts as the full id. It is replaced with the text before the last hyphen only when the suffix after that hyphen parses as an int. Calling it `prefix` states its meaning without changing that logic. An id with no hyphen, or one whose suffix is not numeric, still comes back unchanged.

`GetRaidedResources` builds a list of `ResourceTO` whose amount is `mineAmount + storageAmount`. It returns an empty list when `raided` is null. The name `list` tells a reader nothing here, so `raidedResources` fits better. In `GetRoleBonusDescription` the same generic `list` holds project status pairs and gets filtered down to completed projects that have perks. `statusPairs` reads more naturally in the `FindAll` chain that follows. The filter and the `ConvertAll` projection stay as they are.

Two helpers assign a local and return it on the very next line. One is the colour lookup from `role.color` via `GetColorFromHexString`. The other is `IsTroopUpgradeAvailableRightNow`, which calls `CanAfford(troop.costs)`. I can return those expressions directly. In the colour case I want to be careful. The method returns null in the other branch, so its return type is probably a nullable `Color`. The old code passed through an explicit `Color` local, and returning the call directly still converts implicitly to the same result. The empty-string check in front of it stays.

The baked-asset check uses a pattern variable named `asset2`. That name gives no clue that it holds the entry from `Config.SharedBaked.GetUnityAssetById`, which is meant to keep us from touching assets from another platform. `bakedAsset` makes the two-sided check easier to read. I leave the boolean structure alone: the bundle is either null or core on the incoming asset, and the baked entry exists with a non-null core bundle. In `GetBuildingLevel` the lambda parameter over `Config.Shared.buildings` is called `troop`, which is misleading. Renaming it to `building` removes the confusion. The null guard on `upgradePath` stays inside the predicate, so a null path still yields null from `FirstOrDefault` rather than throwing.

I could go further and restructure these methods, for example by rewriting `GetRaidedResources` as a LINQ projection. I am holding back on purpose. A rename-only pass keeps the review trivial and leaves no room for subtle changes in behaviour. The same naming clean-up is happening in a couple of UI classes. There the contest dialog's `typeIndex` becomes a position index and a chat item's `str` becomes button text. I'll keep the naming style consistent with those.

Nothing public changes. Method names, extension receivers and parameters all stay the same, so no callers need updating. A test here would pin current behaviour rather than anything new. It should check that `GetIdPrefix` strips only a numeric trailing suffix, and that the raided resources list is empty when `raided` is null and otherwise sums mine and storage amounts. It should also check that `GetBuildingLevel` returns null for a null upgrade path.